Double-clicking an equipment slot in the ship info window can break the component info display. The slot is destroyed by an inventory rebuild partway through typing its text, so the info stops halfway and no later info shows. Dragging a slot also does nothing. Info should always finish typing, and dragging should work.

Right now ShowInfo starts the CreateInfo coroutine on the slot itself and passes the slot in as the host. When a double click rebuilds the inventory, that slot is destroyed, and Unity stops every coroutine running on it. Typing is cut off in the middle, and the info system probably stays stuck in a "still writing" state, so every later info request waits forever. The fix is to run the coroutine on ShipInfoUI.inst and pass ShipInfoUI.inst as the host too. The info window lives longer than any slot. Trying to stop the rebuild from destroying slots would be much more invasive.

Separately, OnDrag(PointerEventData) is an empty virtual method, so dragging a slot has no effect. I'll make it call the parameterless OnDrag(), which I assume holds the real drag logic. A test should double-click a slot during typing and check that the text finishes and that a later info request still shows.